In the DNS lookup helper, `GetRecords` keeps the native result list returned by `DnsQuery` in a variable called `zeroPointer`. That name describes only its starting value. It says nothing about what the variable holds after the call, or why the `finally` block frees it. Readers can easily mistake it for a constant null sentinel. The variable should be renamed so its role as the owned query result list is obvious. Behaviour must stay exactly the same.

Today `GetRecords` sets `zeroPointer` to `IntPtr.Zero` and passes it by ref to `NativeMethods.DnsQuery`, which fills it with the head of the native record list. The code returns an empty array on a nonzero status. Otherwise it copies the pointer into `recordsIterator`, walks the list through `pNext`, and in `finally` calls `DnsRecordListFree(..., 1)` when the pointer is non-null. The variable sits next to `recordsIterator`, which also starts at `IntPtr.Zero`. That makes "zero pointer" a confusing label for the one value that must be freed, and a reader could take the non-null check in `finally` for a test against a constant. I'm renaming it `queryResults` so it reads as the owned head of the list, with `recordsIterator` as the cursor.

This is a pure rename in the same spirit as the clearer names going into the block-device-mapping and sysprep code. So I keep the free type, the null guard and the iteration untouched rather than restructuring ownership, for example into a SafeHandle. Every use has to move together: the ref argument to `DnsQuery`, the assignment to `recordsIterator`, the null check and the `DnsRecordListFree` call. The existing DNS lookup tests should still pass as is. A success case and an early-return path should confirm the list is still freed only when non-null.